The TDMS group item's lookup of its data-pane info through the envoy's owner does not resolve against the current envoy types. That blocks the data management source model from building and being exercised by tests. The owner lookup should work again, with unneeded imports cleaned up.

Today the group item info property takes the envoy's model read lock and calls GetDataPaneGroupItemInfo directly on AssociatedEnvoy.Owner. That extension probably hangs off Envoy. Owner is probably typed more generally, so the call no longer binds. The root item info has the same problem with GetDataPaneRootItemInfo. I'd rather cast Owner to Envoy at the call site, which means importing NationalInstruments.SourceModel.Envoys, than widen the extension methods and ripple a signature change through the rest of the data pane code. The using static import of IFileCopyOperations looks unused here, so I drop it.

The cast assumes the owner of a group's envoy really is an Envoy. If it is not, the property throws an InvalidCastException instead of quietly returning nothing. That is acceptable, because a group without an envoy owner is a broken tree. The lookup still happens under the read lock, since it walks the model. The new TDMS project-item tests should build a recording in a project's data scope and read each group's and root's info through these properties. That pins down that the owner lookup returns the expected item.